The COM wrapper interfaces refer to sibling types with names like com.ms.com.ILWrappers.IMoniker, which are resolved relative to the enclosing namespace. If any nested or imported namespace or type named "com" becomes visible, these references bind to the wrong thing or stop compiling. They should always resolve to the intended types.

Today IParseDisplayName.ParseDisplayName declares its return type and its pbc parameter as com.ms.com.ILWrappers.IMoniker and com.ms.com.ILWrappers.IBindCtx. It is written inside namespace com.ms.com.ILWrappers. C# resolves a leading "com" by walking outward from the current namespace. So a type or namespace named com anywhere along that path, or brought in some other way, could shadow the root one. That would make the signature point somewhere unintended or fail to build. Prefixing with global:: anchors lookup at the root. I could instead drop the prefix and use the short names IMoniker and IBindCtx, since they live in the same namespace. But the JCW helpers also mix com.ms.com and com.ms.com.ILWrappers types that share simple names, so short names would be ambiguous there.

For consistency I am applying the same global:: qualification across IMoniker, IRunningObjectTable, the __IMoniker_Helper class and the other wrappers. That includes base-interface lists and casts, not just parameters. The marshalling attributes and member order stay untouched, because slot order matters for COM. Comments that merely mention type names can stay as they are. A good check is a build with a deliberately introduced conflicting com namespace inside com.ms.com, confirming everything still binds.